The hint type enum in the pause menu uses a cryptic single-letter member, `B`, for the binocular hint. Code that checks for it is hard to read and easy to confuse with other hint types. The member should have a descriptive name, and every use, including the hint purchase popup, should follow it.

In the buy-hints popup's Start, the code compares mHintType against PauseMenuScript.HintTypeEnum.B. When it matches, it swaps the step-one help text for the PAUSE_MENU__BUY_B_HINT_EXPLAIN string and hides HintsBuyHelpPicImage. The comment notes that ShowPopup sets mHintType before Start runs, so the check sees the requested type. The behaviour is fine. The problem is the letter B, which says nothing about what the hint is. I am renaming the enum member to Binocular so the intent is obvious at the call site.

The enum is declared in PauseMenuScript, and other scripts probably switch on it too. Each of those references has to change with the rename, or the project won't compile. I'm leaving the localization key alone, since it lives in string tables. If any hint type is saved by name rather than by number, that needs a look. The test is simple: opening the popup for the binocular hint should still show the binocular explanation text and hide the help picture.